The pen-pattern match check uses a local variable called `num` for the entity's resolved pattern number. The name says nothing about what the value is, so the layer fallback and the final comparison are harder to follow than they should be. Rename it descriptively without changing behaviour.

The method reads the entity's PenPattern parameter and converts it with StringConvert.ToInt16. If the value is 0, it replaces it with the pattern of the layer found through Layers.FindLayer(entity2.LayerID), provided Layers is not null and the layer exists. It then compares the result with this.PatternNo. Entities that have no PenPattern parameter never match. All of this is right. The only issue is that the value is stored in `num`, which hides that it holds the entity's effective pattern number, either the entity's own or the one taken from its layer. I am renaming it to entityPatternNo so it reads clearly next to this.PatternNo.

This is purely a local rename, so I am not restructuring the logic. Pulling the layer fallback into a helper would be a bigger change than this needs. No other code refers to this local, so no other changes follow from it. Existing tests should still pass without edits. They should cover an entity with a nonzero pattern, one with 0 and a matching layer, one with 0 and a missing layer or null Layers, and an entity with no PenPattern parameter.